Turning the mouse wheel over a strip text to resize it can also recolour it. The text picks up the edit box's current colour, not its own. Wheeling down and then back up over a text should restore its original size and keep its own colour.

Today the only place that copies a label's colour into txtEdit is the left-click branch of the label mouse handler. ChangeStyle takes the style it gives the label from txtEdit, and setting the size combo runs it. So any path that changes the size without a left-click first applies whatever colour txtEdit last held. The wheel is one such path: it probably reaches the same font-setting method, around the code that assigns StripFont and the bold and underline toolbar buttons. That leaves a stale colour on the label.

I'll move the colour copy into that shared font-setting method and drop it from the click branch. The copy must apply only when the control is SelectedLabel. The font dialog and a click on the strip pass throwaway labels that carry only a font, and their colour must not overwrite txtEdit's. I still need to confirm that the wheel path selects the label before calling that method. The test wheels FL080 by -120 and then +120, and should pin down that FL080 ends up at its original size and in its own colour. The existing double-click edits of FL080 and REMARK then run afterwards.